The styles writer and the code around it are hard to follow because the helpers it calls have opaque names: the routine that starts a new part, the ones that write run and paragraph properties, and the ones that write a table style's table, row and cell properties. Even the comments have to refer to these meaningless names. Please give these helpers descriptive names, and update every call site and comment that uses them, so the code can be read and safely changed. Saved documents must come out exactly as they do now.

The styles part is written by a method in the partial class c_VXA. It sets c_U7Z while the styles part is being written, creates a MemoryStream and passes it to c_L8Z, which probably points the writer c_FGR at that stream. It then writes the w:styles root with its namespaces. The document defaults call c_VA0 on document.c_K4W and c_PA0 inside a pPr on document.c_J4W. Each paragraph style writes pPr through c_PA0, with numberingStyle set around the call so that WriteStyleNumbering puts numPr in its proper place, and then writes rPr through c_VA0. Table styles write pPr, rPr and then c_FE0, c_GE0 and c_HE0 for table, row and cell properties, each only when the matching format's c_WUX is false, and then loop over the conditional overrides in c_EVY.

Nothing here is broken. The problem is that these names say nothing about what the methods do, so anyone reading the code has to open every callee to follow the element order, and that order matters in WordprocessingML. The comments show the cost. One says numbering "is written by c_PA0", and the summary of WriteStyleNumbering says the same, so the comments repeat the opaque name instead of explaining it.

I'll rename the methods after what they emit. c_L8Z becomes StartPart. c_VA0 becomes WriteRunProperties and c_PA0 becomes WriteParagraphProperties. c_FE0, c_GE0 and c_HE0 become WriteTableStyleTableProperties, WriteTableStyleRowProperties and WriteTableStyleCellProperties. The table-style prefix keeps the last three apart from the properties written for ordinary tables and rows. I'm not adding comments next to the old names, and I'm not adding wrapper methods. Either way both names would stay in the code, and the opaque ones would keep showing up at call sites. A plain rename costs nothing at run time and fixes the readability problem directly.

Because c_VXA is partial, the definitions and other callers are probably in sibling files, so every reference has to change together. The table writer, for example, calls c_VA0 on a cell's c_QMW format. It gets the same new name there, so the two callers don't end up using different names for one method. Comments that mention the old names, including the two about numbering, have to be updated as well or they will point at methods that no longer exist. I'll also check for any reflection or string-based lookup of these method names, though I don't expect to find one. The rest of this cleanup gives other helpers readable names in the same way, and I'll make those renames consistent with these.

Call order must not change. The rPr-after-pPr order inside a style and the pPr, rPr, tblPr, trPr, tcPr order in table styles are schema requirements. So is the numberingStyle set-and-clear around the paragraph-properties call. I'm changing only identifiers and comment text, not arguments such as the null second parameter passed to the paragraph-properties writer. The c_U7Z flag and the c_WUX guards also stay exactly as they are.

A successful compile is the first check, since a missed reference will fail the build. After that, a test should save a document that has default run and paragraph formatting, a numbered paragraph style, a character style and a table style with table, row, cell and conditional formatting. The styles.xml it produces should be byte-for-byte the same as the output before the renames. That confirms element order and content are unchanged.